The market monitor's rhythm charts, which show when open board jobs depart by hour and when they are posted by weekday, count each job at its UTC time. A job posted in Southern California on Tuesday evening is shown as a Wednesday small-hours job, so the charts say little about when regions are actually busy. The monitor should count each open job at its own region's local solar time. A test should prove this: jobs placed in SOCAL at 03:00 UTC on a Wednesday should land on Tuesday, in the matching local hour.

Today MarketMonitorService builds its rhythm view from the board's per-region rhythms and the open board trips. It keeps only trips whose region has a rhythm, looked up in byId. It then projects each trip to its raw PostedUtc and DepartureWindowStartUtc and buckets those by weekday and hour. The region lookup is already there, but the region's longitude is never used, so every bucket is a UTC bucket.

The fix is to turn both timestamps into region-local solar time before counting. WorldRhythm.Local takes a UTC time and a longitude, and I reuse it with the region's Longitude from byId. I could instead invent a timezone table or bring in real IANA zones. But the board's rhythms are already expressed in solar time through WorldRhythm, so the monitor should use the same clock the board uses. Otherwise the two views disagree. The lookup through byId cannot miss at that point, because the earlier filter already dropped trips whose region is absent. Core.Market needs a using in the data project. I also need to update the header comment to say the counting is at solar time.

The test moves every open, non-freelance, non-direct, non-tender board trip with a region to SOCAL. It sets both the posted and departure times to 2026-03-04 03:00 UTC. It first checks that at least one row moved, so the test can't pass vacuously. Rather than hardcoding the hour, it computes the expected local time with WorldRhythm.Local and SOCAL's longitude, and asserts the day is Tuesday. It then checks that the matching hour bucket and the "Tue" posted bucket each hold 100 percent. The class comment should also mention this new behaviour.